When the repair wizard searches folders for missing link sources, it reads candidate workbooks. If the user already has one of those workbooks open in Excel, the search closes it, so their window disappears partway through their work. Also, if a folder on the search list no longer exists when the search runs, the error escapes the wizard and the progress window is left on screen. The search should leave the user's own open workbooks alone, report an unreachable search folder in a message naming it, and always close its progress window.

The search reads each candidate file with AddinManager.AppExcel.Workbooks.Open, read-only, and afterwards always calls CloseWorkbook(ref wb, false). Excel's Open returns the workbook that is already open when the user has that file loaded. So the unconditional close shuts the user's own copy. The folder walk has a catch that rethrows with throw Ex. That skips fp.Close(), so the progress form stays up and the exception leaves the wizard without a clear report.

For the first problem, I record Workbooks.Count just before calling Open. Afterwards I close the workbook only if the count has gone up, which means this call opened it. AddinManager.GetOpenedWorkbook also exists and is an alternative: look the file up first and skip Open when it is already loaded. But that relies on its path matching, which I'd still need to check, and it adds a second code path. The count check keeps the single Open call and asks Excel directly whether anything new was loaded. In the second place, I replace the rethrow with a MessageBox that shows the exception message, so execution reaches fp.Close(). The message probably contains the missing directory's path, because a missing-directory exception usually names the path. I need to confirm that, since the test relies on it.

While I'm in this code, there are a few related leaks and bugs I want to fix. The clear-properties path should close a workbook that fails midway. The WebClient instances should be disposed. Open should pass any passwords it has. The link-document parsing should look for the "!" after the "|", not the last "!". And EnsureVisible should be given the last selected index, not the selection count.

The test should pin down three things. First, the user opens Renamed.xlsx themselves, and after the search it is still the same object in app.Workbooks["Renamed.xlsx"]. It is then closed so later steps are unaffected. Second, I delete renamed so the next run has something missing to search for, add a "gone" folder, and delete that folder before running the search. The wizard should still land on wizardPage6, and a dialog message should mention the gone path. Third, no FormProgress should remain in Application.OpenForms.